Headwear shows the wrong hat on cats built outside the player. The cat panel in the character menu can lose Nugget's beret. A cat rooted as "Sidekick" or "sidekickLastNight" can pick up another party member's headwear instead of Sausage's. Each cat should show its own equipped headwear.

Inside the loop over `CurrentGameState.combatants`, `GetPlayersHeadwear` resets `Parent = transform.root` on every pass. Any `Parent` resolved earlier is overwritten. That probably happens in the menu, where the cat sits under `playerCatPanel` inside a larger menu object, so the root is not one of the names checked. The fix is to assign the root only when `Parent` is still null, so an earlier, more specific parent survives. The Sausage branch also has a grouping mistake. The `||` puts "Sidekick" and "sidekickLastNight" outside the Sausage name test. For those parents, any non-Nugget character matches, including Nugget himself when the parent isn't a player name. Whichever character comes last wins.

I'll bring all five sidekick names under the Sausage check. `Bodywear.Start` has a similar misplaced `||` that needs correcting too. A test should build a sidekick prefab and a menu cat panel, then assert the expected body sprite and "Nugget's Beret-0" headwear sprite, with no engine errors.